The per-payment-method balance in the cash-register code stores the amount the drawer should hold (opening fund plus sales, collections, advance payments, wallet and increments, minus withdrawals and returns) under a generic "balance" name. Readers confuse it with other balances, so it should be named as the expected amount.

Today the method that builds the per-payment-method figures adds FondoInicial, Ventas, Cobranza, Anticipos, Monedero and Incrementos, subtracts Retiros and Devuelto, and writes the result into Saldo. Another method later subtracts Apartado from the same property to get what is available. The formula is correct. The problem is only the name: Saldo sits beside the other balance fields and says nothing about being a computed target for the count. I rename the property to Esperado rather than adding a second property, so there is one value and one name. The arithmetic stays as it is.

The class definition and the line that subtracts apartado have to change at the same time, or the build breaks. Any other readers probably need a search too. The summary comment still says "Saldo disponible", so it needs a look. Tests should pin the commented examples: 500+800+100+50+0+20−300−70 gives 1100, and 1,000 with 300 reserved leaves 700.